Heart rate values bound through HeartRateConverter come out formatted as power. With units requested, a heart rate of 150 reads "150 W" instead of "150 bpm". Heart rate should be shown in beats per minute so riders are not misled about what they are looking at.

Today HeartRateConverter.Convert reads the optional parameter as a boolean and passes it, along with the value converted to Int32, to ConversionHelper.FormatPower. It shares that call with PowerConverter, as its summary admits. So whenever units are requested, heart rate gets the " W" suffix. ConversionHelper has per-metric formatters such as FormatPower and FormatCadence, each returning the current-culture number with an optional unit. The clean fix is to follow that pattern and give ConversionHelper a matching heart-rate formatter that appends " bpm". Patching the string inside the converter would break the pattern.

The converter keeps its parameter handling as it is: a null parameter means no units, and otherwise the parameter goes through System.Convert.ToBoolean. The summary comment has to drop the remark that the formatting call matches PowerConverter's, because that stops being true. A test should convert 150 with the parameter "true" and expect exactly "150 bpm". This pins down both the unit and the string-to-boolean parameter path.